When the render engine executable is missing or cannot start, a queued background broker run should end with a clear error result rather than leaving callers stuck in Wait forever. Later queued steps must not run. We need a regression test that guarantees this.

A BackgroundBroker runs a queue of BrokerProcess steps, here an open step followed by a version step that writes version.xml. If the open step's StartInfo.FileName points at an executable that does not exist, the process never starts. The caller then relies on broker.Wait() to return a result whose Error holds the failure. If that error is swallowed or never signalled, Wait blocks indefinitely. Only the test file changes, so I am pinning the expected behaviour and am not touching the broker itself.

I run Wait on a Task with a 10000 ms timeout. That way a hang shows up as a failed assertion, not a stuck test run, and I call Shutdown if it times out so the worker is not left behind. The test asserts that Wait completed and that the Error is an RceBrokerException. It also checks that the message starts with "Background worker: '". I delete version.xml first and assert it still does not exist afterward, which proves the queue stopped after the failed step.